Two problems in the cost record code. If saving a new record fails during the INSERT, the object keeps the id it was given just before, so a retry of the save runs as an UPDATE against a row that does not exist and the record is silently lost. Also, the yearly cost-by-category summary builds its SQL with the total formatted by the current culture, which breaks on machines that use a decimal comma. Both should work reliably.

The save method decides between INSERT and UPDATE by checking whether _id is -1, and for a new record it assigns the id before the INSERT so that later saves become UPDATEs. That ordering is the trouble: if ExecuteNonQuery throws, _id already holds the new value and the next call takes the UPDATE branch, which matches no row. I capture whether the record is new in a local before branching, wrap the execute in a try/catch, reset _id to -1 only when it was new, and rethrow so callers still see the failure. A failed UPDATE on an existing record must keep its id, which is why the reset depends on the flag rather than always happening. I am not trying to undo whatever allocated the id; a wasted number is acceptable, while a wrong branch is not.

In the summary query the scaled total is pasted into the SQL as text via totalCost.ToString(), which follows the thread culture and can produce something like "1234,5". The SQL then breaks or divides by the wrong value. Passing it as a parameter would be cleaner, but the surrounding code inserts it as text by design, so I format it with Sql.SQLNumber, which is probably the existing culture-invariant number helper; I should confirm it handles decimals. Tests should cover a retry after a failed insert becoming an INSERT, and the query text under a comma-decimal culture.